When the encryptor or decryptor used for the player profile cannot process data and throws NotSupportedException, the exception escapes and the save or load fails. Saving should skip the encrypted copy and keep only the local one. Loading should treat the data as an empty save, the same as data that fails to decode.

In HCPlayerProfile, the encrypted save path gets an Encryptor from EncryptionFactory.GetEncryptor(true, true), feeds it the serialized array and assigns Process() to array2. The load path does the same with a Decryptor and assigns Process() to list. When the cipher refuses with NotSupportedException, nothing catches it. I don't want to change the factory or add a capability probe, because the failure shows up at Process() time. So I wrap only the Process() calls. On save, catching the exception and returning early skips the later steps that use array2, so only the local copy remains. On load, setting list to null sends it down the existing handling for undecodable data, which probably yields an empty profile. That needs a check against the code that follows.

I catch only NotSupportedException, so other faults still surface. The DataTypes using looks unused and is probably dropped together with other files. Tests should use a cipher that throws NotSupportedException. Save should return without error and leave the local copy unchanged. Load should give the same result as corrupt input.